The user statistics window no longer compiles. The shared enums it depends on in the core library have been renamed: the form identifiers, the help topic identifiers, the chart types, the statistic categories and the error levels. This window still refers to the old member names. It needs to use the current names so the build succeeds again. Its behaviour must not change. Each Y-axis option and each chart choice must still give the same statistic and chart. The window must still open its own help topic. The calculation error must still be reported at the same severity as before.

Right now wInfoUser uses the old member names in several places. Its form constant is nForm.frmInfoUser, and it sets its help topic with cHelp.nTopic.tpUserInfo. The chart selector maps combo index 1 to nChart.Linear and index 2 to nChart.Linear_Start0. The Y-axis option buttons map to nCategory.LearningTime, LearningMaterial, IndividualVocsLearned, RatingPoints and IndividualVocsEdit. The catch block around the statistics calculation reports with gM.nErrorLevel.Warning. Other windows are being moved to the shorter names in the same effort, such as wAskConvert, wFilterOpt, wFilterV7 and the media editor. That makes it likely the enums themselves were renamed, not extended, so these references now fail to compile.

I will keep the fix to a rename only. The old and new names need to be paired by meaning. The form becomes nForm.InfoUser, and the help topic becomes nTopic.InfoUser. The two cumulative chart kinds become Sum_YZoom and Sum_YFrom0, which I read as a zoomed Y axis versus a Y axis that starts at zero. The categories become StudyTime, VocsInUnit, VocsLearned, Value and VocsEdited. The error level becomes Medium. Daily and Points keep their names, and so do the default branches that call gM.UnexpectedCase. I should check the core definitions to confirm each pairing, especially that Medium really is the old Warning and that Value is the old RatingPoints. A wrong match would still compile and would quietly change behaviour.

Keeping old names as aliases in the enums is an option I am rejecting, because the other windows are clearly moving over completely. Stored settings or help-file mappings that key on names, not numeric values, probably need a separate look. To test this, each optYAxis index and each chart combo index should give the expected enum value. Opening the form should also show the user-info help topic.